In the card upgrade path of the main menu code, the converted card is held in a local called `result1`. The name says nothing about what the value is, so the code is harder to read and maintain. The variable should get a descriptive name, and behaviour should stay exactly as it is.

In the else branch, the code reads `Profile.G[cardId]`, converts that gear item with `ConvertGearItemToCard`, and keeps the result in `result1`. That value is then passed to two places. One is `GameTrackingComponent.UpgradedItemArgs`, together with `Profile.FedId`, for the `UpgradeItemEvent` raised on `World`. The other is `_bridge?.ProvideCardUpgrade`. The name `result1` hides the fact that this is the card after the upgrade. The trailing "1" also hints at some other result nearby, and a reader may wonder which value is which.

I'll rename it to `upgradedCard` and update both uses in the same block. The variable is local to this branch, so nothing outside it needs to change. I'm not touching the event arguments, the null-conditional bridge call or the order of the calls. This is a rename only, so no new test is needed. The existing upgrade tracking and bridge behaviour should still pass unchanged. I'll also check whether any other local in the method is already named `upgradedCard`, so the rename doesn't clash with it.